Three problems show up when resolving interface implementations from assemblies. While an assembly is being inspected, its file stays locked on disk, so it cannot be replaced or deleted while the application runs. If an existing resolution entry in the XML file lacks its assembly-name or class-name element, registering a type fails instead of fixing the entry. And version comparison ranks versions wrongly when any part is 1000 or more (for example, 1.1500 outranks 2.0). All three should work correctly, because they break upgrades and the cached resolutions.

Right now each candidate assembly is opened with Assembly.LoadFile(magicFile). That loads it straight from the path, which probably keeps the file locked for the life of the process and ties the loaded assembly to that location. The code only needs the assembly's name and its types, so I'll read the file with File.ReadAllBytes and call Assembly.Load on the bytes. That releases the file. Path-based behaviour such as Location or resolving dependencies next to the file will differ, so callers of asmAux still need a look.

In RegisterTypeResolution, when ndResolve already exists, both SelectSingleNode calls assume their child is present. The doc comment even says the entry "must already have both child elements". A hand-edited or partly written file then causes a null dereference when InnerText is set. The fix is to create and append the missing child with _xmlUsed.CreateElement when the lookup returns null, and to update the comment to match. A test should start from an entry that lacks one child, or both, and check that both are written and saved.

The version-to-number routine multiplies each part by 1000 raised to a falling power, starting at 3. Version parts can go up to 65535, so a part of 1000 or more spills into the next place. I'll use 65536 as the base instead. Four parts of at most 65535 sum to no more than 2^64−1, so the checked add into a ulong still fits, and each term is exact in a double. Tests should pin down that 1.1500 sorts below 2.0, and that 65535.65535.65535.65535 converts without overflow.